The nodal documents page (MaxNodalDoc.aspx with FEV=DOC) has no automated coverage. A node's documents should all be listed. A user should be able to switch on the option checkboxes, tick some documents, and set their status to H with "Update Document". The ticked documents should then drop out of the list and the rest should stay, with the stored statuses matching. Without a test, regressions in this flow go unnoticed.

The existing WebDocumentTests already drive the web app: they create and check in documents and then check Doc.Select_Document_Status and the rendered Html. The nodal page is different. Its hide-selected flow relies on a postback of chkOption that renders checkbox markup containing "$MMDocChk". Each tick then fires an ajax call, AddDeleteDocNoOnCheckedChanged on Nodal_Display_Documents, which probably keeps the selected DocNo server-side, probably in session. A final postback with UpdateStatus, drpStatus set to H and btnUpdateDocument applies the status to the selection. Posting the checkbox field names directly would skip that server-side list, so I call the ajax method the same way the tick's script does, using the existing Ajax helper. Then the test exercises the real path.

I make two documents on one node with tags X and Y so that listing, hiding and keeping can each be checked. The test should assert that both titles appear at first, that the checkbox markup appears after the option postback, and that the stored statuses afterwards are H for the ticked document and still I for the other. It should also check that only Y is still rendered after the update. The control prefix ctl00$ContentPlaceHolder1$Documents1$ needs confirming against the page.